The Downloader code has local variables and controls with unclear or inconsistent names, such as the syslog server string `SS`. They should get descriptive camelCase names so the code reads consistently and is easier to maintain. Behavior must not change.

When syslog logging is on, this block reads the chosen server string from Properties.Settings.Default.SyslogServer at SyslogServerIndex and stores it in a local called `SS`. It tries IPAddress.Parse on it. A null value becomes IPAddress.None. On a FormatException it falls back to Dns.GetHostEntry and takes the first address, and any failure there also becomes IPAddress.None. The name `SS` tells a reader nothing, so I'm renaming it to `syslogServer`. That matches the descriptive names used in the rest of the project's cleanup, such as `folderFiles` and `pathLabel`.

The local is used only inside this block, so renaming it here changes nothing outside and no other file depends on it. The parse, the DNS fallback and every catch path stay exactly as they are. I'm making no logic change. A build passing is the main check, and a test could pin down that a literal IP, a hostname and a null server each still resolve the same way as before.